Two actions in the web console controller crash instead of handling bad input. Submitting calibration batching with no mixture selected throws an exception, and deleting a relative response table whose id no longer exists also fails. In both cases the user should get a clear message or be sent back to the list, not an error page.

In the calibration batching branch, the code takes the largest IsActive value among the selected mixtures. IsActive serves here as an integer group number, and the loop visits groups 1..iMaxMix. When nothing is selected, the sequence is empty and Max throws InvalidOperationException. I could use DefaultIfEmpty so the loop simply does nothing, but then the action would go on to build an empty batch with no feedback. It is better to check up front with Any on IsSelected, show the existing FlashingCalibrationNoSelectedMixtures resource message through ShowMessageError, and return the same view with the posted collection, so the user can pick a mixture and resubmit. I also need to update the stale comment above the check.

In RelativeResponseTableDelete, SelectRelativeResponseTableById probably returns null for an unknown or already-deleted id. The next line reads model.IsUsed and throws a null reference. Redirecting to the RelativeResponseTable list matches what already happens when a table cannot be deleted because it is used. Tests should cover a batching post with no selected mixtures, which should return the view with the error, and a delete with a missing id, which should redirect.